The level test scene always starts a fresh player at the first main level. Because boosters unlock by level, a test cannot put a player far enough along to use a booster such as the hammer. Tests need a way to load a level as if a given number of main levels were already completed, so that booster behaviour can be covered.

The test helper's Load creates the world, loads PlayerSaveStorage, and reloads LevelDataTable. It then calls LevelManager.LoadNextLevel(LevelType.Main). Nothing in between touches progress, so the player is always at whatever the fresh save holds. A hammer test needs the hammer unlocked, and it unlocks at the third level. So the main level line's LevelsCompleted must be raised before the next level is chosen.

I'll add an overload that takes a nullable levelsCompleted as its first parameter. The existing five-argument Load will forward to it with null, so current callers keep their behaviour. Between the reload and LoadNextLevel, it sets MainLevelLine.LevelsCompleted to the larger of the current value and the requested one. Using the larger value means an existing save is never moved backwards, and null becomes zero, which changes nothing. Setting it before LoadNextLevel matters because which level loads probably follows from that count. That should be checked, since tile placement comes from the tiles argument anyway. The hammer test then calls Load with 2 and expects the HUD's hammer button to work, with a BuyBooster offer once the player runs out. That test pins down the unlock.